Callers that request fragments with the ForUpdate select option get no lock on the loaded fragments. Only the LockForUpdate property turns on locking. Selecting with ForUpdate should lock the fragments in the same way that LockForUpdate does, so that callers who rely on that option are protected from concurrent updates.

Today the method that propagates locking returns early unless LockForUpdate is true. When it does run, it copies LockForUpdate onto every FragmentRequestBase in _fragmentRequestList. The _fragmentSelectOption field is never consulted, so a request built with FragmentSelectOption.ForUpdate loads its fragments unlocked. I'll compute a local lockForUpdate that is true when either LockForUpdate is set or the ForUpdate bit is present in _fragmentSelectOption, and propagate that value. Mapping the option onto the property at the point where it is assigned would also work. But doing it here keeps the existing rule that lock flags are only ever set, never cleared, and it leaves LockForUpdate meaning exactly what callers set.

The bit test compares against the full ForUpdate value, which covers the case of ForUpdate being a combined flag. A test should load with only ForUpdate set and assert that each fragment request is locked. It should also check that neither option set leaves the fragments untouched. I still need to look at where else LockForUpdate is read, because those places probably should honour ForUpdate too.